Under Mono, text drawn by one renderer in this drawing code sometimes comes out with the wrong alignment. The alignment set while drawing one cell leaks into other text drawn through the shared default string format. Each drawing call should keep its format settings to itself on every runtime.

Both drawing routines take StringFormat.GenericDefault and then set alignment on the object they get back. The comment at the first site assumes GenericDefault returns a fresh StringFormat each time. That holds on .NET, but Mono hands back a shared instance, so setting the alignment changes the global default. Later callers, in this file and elsewhere, then inherit that alignment. The second site has no comment but follows the same pattern, so it needs the same treatment.

The fix is to construct a new StringFormat from GenericDefault at both sites. That keeps the default's flags and trimming but gives each call its own object, and it behaves the same on both runtimes. The alternative of resetting the alignment after use is fragile and still wrong if two drawings interleave. I'll also correct the comment so it gives the actual reason. StringFormat is disposable. I should probably check whether these copies get disposed when drawing finishes, because each call now allocates one.

A test should draw with a non-default alignment, then check that StringFormat.GenericDefault still reports its original Alignment and LineAlignment.